Item category numbers are defined again and again in several unrelated enums. The mailbox present cell, for example, reads hero, rental hero, crew, gold and food categories through its own category enum. Other screens use their own enums for the same server values. This duplication makes it easy for one copy to drift from the others, and then gifts get labelled, totalled or iconed wrongly. The mailbox should read item categories from the project's single shared item definition. The mailbox's own state values for received, read/unread and receive-and-delete must stay available to the code that uses them.

Right now the present cell casts members of DIV_CATEGORY to int wherever it compares a reward's category. It does this in the name-formatting default branch, which turns RENTAL_HERO_ITEM into HERO_ITEM so rental heroes take the hero name. It also does it in the two switches that add up hero and crew counts and gold and food counts, and in the icon setup that picks a HeroIcon for a hero or rental hero in reward_list[0]. Other screens do the same thing with ItemCategory, ITEM_KIND, ModeType and CATEGORY. They are all meant to describe the same server category values. The project is moving all of them onto ItemDef, so this cell should do the same.

In this file I replace each DIV_CATEGORY reference with the matching ItemDef member: HERO, RENTAL_HERO, CREW, GOLD and FOOD. The comparisons are against the int category on SvItemData, and ItemDef members are used directly as switch case labels. That means they must be compile-time int constants, and I need to confirm this before relying on it. I could keep DIV_CATEGORY and map it onto ItemDef instead, but that just keeps the duplication in another form.

The real risk is value mismatch. If DIV_CATEGORY.RENTAL_HERO_ITEM and ItemDef.RENTAL_HERO do not hold the same number, things break without any error. The same goes for the hero, crew, gold and food pairs. Rental heroes would stop resolving to the hero name, or totals would land in the wrong bucket. Every pair needs checking against the server's definitions. The state enums MAIL_BOX_ITEM_GET_STATE, MAIL_BOX_PRESENT_STATE and PRESENT_TYPE probably live next to DIV_CATEGORY today. They describe SvPresent.is_received, SvPresent.is_new and the is_delete flag of GameReceivePresentRequest. If that category enum goes away, they need a home, so I define them at the bottom of this file with their current values unchanged. Their callers still need a look to confirm nothing else breaks.

A test should cover a present holding a rental hero. It should check that the name comes out through the hero category and that the icon is a HeroIcon. It should also check that mixed hero, crew, gold and food rewards add up into the right counters, and that the read, unread and already-received values still match what the server sends.